In level 4, a soul that comes out of a soul gate can't be picked as a target for the kill power and then killed. Players need to choose such a soul with the kill power and finish it with repeated clicks. Killing it should use up kill power and lower faith in the gods.

The scenario I want working is: click spring1, then soulgate1, then ContinueButton, then KillButton, and finally click soul1. At that point the screen should show KillPowerCount at 7 and soul1 at full health. Eight more clicks plus a wait of 1600 should remove soul1 from the screen entirely and leave FaithInGodsCount at 5. I still need to check how the kill mode currently handles clicks on souls that come from a gate. It probably only targets other kinds of objects. It probably also doesn't apply damage per click, and may not remove the soul or change faith when the soul dies.

The fix likely lives in the level 4 game logic and the soul and kill-power code, not in this test file. In the test I pin down the important parts. Choosing the soul leaves KillPowerCount at 7 while leaving its hp at 100%. Repeated clicks bring it to zero. After the death delay the soul is gone from the screen. Faith then reads 5, which probably means it drops from some higher value, and I should confirm that starting value.